The settings screen is out of step with how the app now keeps and applies its preferences. The theme and language buttons read, highlight and save the old settings fields, and the theme only takes effect when a main window is attached. The signature button hands control to the main window and does not refresh the "signature saved" status afterwards. The screen should fill its fields when it opens, and each choice should be saved and applied through the current settings model. The many long inline button handlers in the constructor also make the screen hard to read and maintain.

Today the constructor loads the XAML and wires everything inline. The theme buttons compare against Instellingen.Huidig.Thema. A click sets that field, calls Huidig.Opslaan and applies the theme through _venster?.PasThemaToe. The language buttons work the same way with Huidig.Taal, Opslaan and TaalVi.Pasop. The signature button calls _venster?.TekenHandtekening(Ingevuld, "instellingen"). After that, nothing on this screen updates the status line that verversHandtekening shows. Every other button, from cloud test and Slack to Hubspot Bingo, connection test, test environment and Bewaren, is a long Async Sub lambda written straight into the constructor.

The settings model has probably moved on. The theme now lives under Weergave, the language under ErpTaal, and there are dedicated savers: BewaarWeergave(thema) and BewaarTaal(taal, laatste). I need to confirm that Thema and Taal are really gone and that these savers write only their own field, as the existing comment promises. Using them also lets me drop the pattern of mutating Huidig and calling Opslaan. That pattern is risky if Huidig ever carries state the user has not chosen to save. For applying the theme, I'll call the application-level Global.PrivoNix.App.Thema.Zet instead of going through _venster. The old call did nothing at all when the view was opened without a main window, because the venster is nullable. Language still goes through _venster?.PasTaalToe(), which reads ErpTaal itself. So with no window, the language is saved but not applied until later. That gap stays. I pass Huidig.LaatsteTaal as the second argument so that value is carried through unchanged.

For the signature I'll await HandtekeningBewerkenAsync(Me), with the view as the owner, and then call verversHandtekening. The status should reflect what was just drawn. The old route passed Ingevuld, probably so the main window could carry the unsaved screen state across a navigation. With an awaited dialog the screen never goes away, so that hand-off is no longer needed. I also call PopulateView(Nothing, Me) straight after AvaloniaXamlLoader.Load, so controls are filled before any handler reads them. I still need to check what the Nothing argument means there.

The inline lambdas become named methods attached with AddressOf: OnTestCloudClick, OnTestSlackClick, OnSlackMeldingenButtonClick, OnSlackUitlegButtonClick, OnHubspotImportButtonClick, OnTestButtonClick, OnTestEnvironmentButtonClick and OnSaveButtonClick. Keeping them as lambdas would leave the constructor hundreds of lines long, and it would leave the logic unreachable for anything except a click. The methods need no (sender, e) signatures to fit the Click event.

Their behaviour has to carry over exactly. The cloud test builds a fresh Instellingen from the cloud fields and runs ControleerIdentificatie before SELECT 1. The connection test uses KanVerbindenAsync. Slack Meldingen reminds the user to press Bewaren only when something was placed. Bingo stores its choice in _hubspotUitBingo without saving. The test environment uses the saved settings and shows its error outside the Catch. Bewaren adds the F5 hint only when the Klant table exists.

Tests should pin down the following. A theme click persists Weergave, marks the matching button Actief, and leaves other unsaved edits on the screen unsaved. A language click persists ErpTaal, keeps LaatsteTaal, and updates the Actief class. The signature status text changes after the dialog closes. Bewaren returns the F5 hint only when Tabel.Klant exists. The view should also open without a main window and not throw when the theme buttons are clicked.